In the Z-Wave command handler, the two local variable names are swapped. The variable that holds the incoming command definition name, which the top-level switch dispatches on, is called paramName. The variable that holds each lower-cased parameter name inside the per-command loops is called commandName. Anyone reading or extending a report handler gets misled about which name is being matched at each level, and it is easy to add a case in the wrong place. Please make the names match what they hold. Behaviour must stay exactly the same.

Right now, inside the foreach over CommandClassValue values, a string called commandName is declared as null at the top of each iteration. Later, after lastCommunication is updated in its try block, a second local called paramName is assigned from value.CommandValue.CommandDefinition.Name, and the outer switch runs on that. Its cases are command identifiers such as SWITCH_COLOR_SUPPORTED_REPORT and the irrigation system info report. Within each case, the code loops over value.CommandValue.ParamValues, assigns pTemp.ParamDefinition.Name.ToLower() (or pram or pTest in a few places) to commandName, and switches on it with cases like "sequence_number", "fan_mode", "sensor_type" and "capability_mask". So each name describes the other variable's contents.

Nothing is functionally broken. The problem is readability and the risk of mistakes when someone adds a new report handler. A person who sees switch (commandName) with a case such as "manufacturer_id" may reasonably think they are at the command level. The casing also differs between the levels: the outer cases are upper case, while the inner values are lower-cased before matching. Mixing the two up would quietly fail to match.

I am choosing to swap the two names rather than invent new ones such as cmdDefName and paramDefName. The existing words already say the right thing; they are just on the wrong variables. Keeping both names keeps the change small and familiar to anyone who knows this handler. The outer-scope variable becomes paramName, still declared null at the top of the loop body and reused by every inner loop. The one assigned from CommandDefinition.Name becomes commandName, and the top-level switch uses it.

The main thing to check is C# scoping. The outer variable is declared in the foreach body, and the definition-name local is declared later in that same block. Swapping the names just moves each name onto the other declaration, so neither name is declared twice in overlapping scopes. No nested case should declare its own commandName or paramName, because that would now clash. I still need to search the whole method for any remaining commandName or paramName I have missed. That includes the sections between the changed spots, such as the association, configuration and battery areas, if present, and any log line that prints one of these variables. A print of the wrong name would keep compiling but would now output the other value. The Console.WriteLine near the sensor handling prints pTemp.ParamDefinition.Name directly, so that one is unaffected.

Every inner assignment and its switch must be renamed together, including the spots using the pram and pTest iterators and those inside try blocks. If only one line of a pair changes, that case will either fail to compile or switch on a stale value left over from an earlier loop. I also want to confirm that nothing after the outer switch, in the same iteration, reads either variable and would need its reference flipped.

Since this is a pure rename, the test should show that dispatch behaves the same as before. Feed a few representative CommandClassValue inputs through the handler, such as a SWITCH_COLOR_SUPPORTED_REPORT with capability_mask and a meter report with meter_type. Then assert that the same node fields are updated as before, for example level, fanMode and maxEntryCodes. A successful build plus that regression check should not be assumed enough, because the compiler does not catch a rename pair that is left half-finished.